When I create a new response for an event that already has a response in the other subsystem, the copy keeps the event name, source class, mesh, tag and suffix, but not the target class name. The new row should carry the target class over too, so I don't have to re-enter it.

In the new-response path, when a response from the other subsystem exists, the code copies fields from copied_sub onto the new response: staticMesh, tag and suffix among them. targetClassName is not copied, so the new response probably comes out with an empty target class. Otherwise the code fills in "?" placeholders. The fix is to copy targetClassName along with the others in the same branch. The placeholder branch is fine as it is, because a target class is not a required field there.

The existing test exercises the copy but its fixture has no TargetClassName, so the missing field goes unnoticed. I'm giving the test's Session a setup callback that edits SoundEffects.ini in the temp folder. It adds TargetClassName=Player right after SourceClassName=Door. The test then asserts that the copy's targetClassName is "Player" next to the existing eventName and sourceClassName checks.